In the main patent form, a few handlers carry throwaway local variables that are assigned once and read once: the unit taken from the selected tree node when opening the new-patent form, and the row count returned when marking a patent as excluded from or counted in statistics. Tidy these so the handlers read more directly, with no change in behaviour.

When a patent is created, the handler casts the selected node's Tag to Organizationals, puts it in a local obj, and then assigns it to frm.objUnit. The two statistics handlers build an update that sets IsStatistics to 1 or 0. They pass it to bll.PatentsBll.Updates, keep the result in value, and show "操作成功" when value is greater than 0. None of these locals is used again, so each only adds a line to read. I will assign the cast straight to frm.objUnit and compare the Updates call with 0 inside the if.

Nothing else should change. The cast still runs only when SelectedNode is not null, and it throws the same way if the Tag is not an Organizationals. Updates is still called exactly once per click, with the same single-statement list. The message still appears only for a positive count. I am leaving the SQL text and the rest of each branch as they are. A test should check that frm.objUnit gets the selected node's unit. It should also check that the success message appears for a count above 0 and not for 0.